The deserialization code in the GameData namespace uses meaningless names like length2, length3 and item2 for the counts and elements of the summon-info and dead-monster lists. They make the read sequence hard to follow and easy to get wrong when edited. Rename them descriptively, with no behavior change.

The routine reads each list the same way. It reads an Int32 count. If the count is not -1, it builds the list and loops that many times. For each element it reads a boolean presence flag, and only when that flag is true does it create the element and call Deserialize. Otherwise it adds null. The summon-info block uses length2 and item2, and the dead-monster block uses length3. These numbered names say nothing about which list they belong to. I'll rename them to summonInfoCount, deadMonsCount, and a plain item. That is safe because each loop body is its own scope. The earlier single-unit loop and the dead-monster loop already declare their own item.

This is purely a naming cleanup. The read order, the -1 sentinel check, the null handling and the list types all stay the same. The serialized format does not change, so nothing on the writing side has to change. To confirm it, a round-trip test should check that the same bytes still produce identical lists. The test should cover a null list (count -1), an empty list, and lists that contain null entries.